The printer lookup helpers in PrinterModule use local variable names that don't describe what they hold. PrinterIsConnected keeps the printer's name in a variable called "left". GetPrinterType keeps the name and the driver name in "text" and "value". This makes the WMI lookups harder to read and review. The variables should be named for what they hold, and behaviour should not change at all.

Both PrinterIsConnected and GetPrinterType query Win32_Printer and walk the results. Each reads the "Name" property and compares it with printerName. PrinterIsConnected stores that name in a variable called left, and after a match it checks WorkOffline. GetPrinterType stores the name in text. On a match it reads "DriverName" into value and compares it against DYMO_PRINTER_TYPE, DYMO_TURBO_PRINTER_TYPE and ZEBRA_PRINTER_TYPE to pick a PrinterType. The logic is fine; the names are the problem. They describe a position in a comparison or a generic type, not the data. A reader has to trace each read back to the property string to learn what is being compared.

I'll rename the variables to name and driverName, matching the WMI property each one holds. I'm leaving the declare-before-try layout, the casts, and the odd `!(name == printerName)` form alone. Tidying those is a separate job, and keeping this to identifiers makes it easy to check that behaviour is identical. The same cleanup of unclear local names is happening in other parts of the codebase, such as the TryParse result flags in the string comparer and a misspelled "uion" local in the software update code, so the convention stays consistent.

The risk is small because these are method locals. I need to make sure every reference is renamed, including all three driver-type comparisons, and that the new name doesn't collide with anything else in the method. No new test is needed. The existing printer-type and connection tests, if any exist, should still pass unchanged.